In the customer mileage history dialog, pressing Enter in the search value box does nothing, and that box does not follow the chosen search item. The default start date is also set from culture-formatted text. Enter should search, the box should enable only when an item is chosen, and the default start date should be one month before today.

Today the form sets the start-date picker's default by writing DateTime.Now.Date.AddMonths(-1).ToString() into searchDay1.Text. That converts the date to culture-formatted text and asks the picker to parse it back, which probably depends on the machine's locale. Setting searchDay1.Value to the DateTime directly removes that round trip and keeps the intended date. The other gap is that searchValue and searchItem have no event wiring. The value box can't start a search on Enter, and nothing enables or disables it when the item combo changes.

I'll hook searchValue.KeyPress and searchItem.SelectedIndexChanged in the designer setup. Their handlers still need a look and may have to be written. On Enter ('\r') the KeyPress handler should run the same search as btnSearch, mark the key handled and leave the typed text alone. SelectedIndexChanged should enable searchValue when a real item is picked and disable it at index 0, which appears to mean no item filter. Tests should pin down:
- Enter searches and keeps the value text.
- The enabled state follows the item combo.
- The default start date is one month back.